The fish in the Bistecca zone only ever swim to one side of the zone's centre: above it and off in one horizontal direction. They should wander all around the centre, while staying under water and above the floor, so the school looks natural.

FishController builds each random path point as the zone position plus an offset of Random.Range(0, radius) on every axis. That puts every point in the positive octant, so the fish swim only above the centre and toward +x and +z. The scene comment even describes this as "the 5 units above its centre." The real fix belongs in FishController: draw each axis from -radius to radius, so the points fill a cube around the centre. I prefer that to shifting the zone's position, because the zone also carries the trigger SphereCollider, and moving it would move the trigger as well.

Making the offsets symmetric with radius still at 5 would double the spread to 10 units per axis and let fish go 5 units below the centre, which probably crosses the floor. So I'm lowering fish.radius to 2 here to keep the fish between the floor and the surface, and updating the comment to match. Any other scene that sets FishController.radius changes distribution too, so it still needs a look. A test should check that every path point is within radius of the zone centre on each axis, and that offsets of both signs appear.